When no raster location is set, the Generate ASCII Grid tool writes its .asc output to a Layers folder under the system temporary folder. That scatters output away from the project, and users can't easily find it. When no raster location is configured, the grid should go in a Layers folder next to the saved map document. This keeps each project's outputs with that project.

Right now, when the raster location setting is empty, the grid export falls back to the system temp path plus "Layers". The existing test relies on that. It reads the file from IO.Path.GetTempPath() combined with "Layers" and map.Name & "FlowLength.asc". Every project therefore shares one temp folder, which is arbitrary and unrelated to where the user keeps their work. The better default is the directory of the host document. I will make that change in the tool's location-resolution code, which I still need to look at. I expect the fallback there to be something like "temp folder + Layers", and I will replace it with "document folder + Layers".

The fallback only makes sense once the document has been saved. In the test I will create a per-map folder under temp, named after map.Name so runs don't collide. I will then save TestHost.App.HostDocument there as Grid.mxd before running the tool. I need to check what happens when the document has never been saved and has no path. Probably it should keep some sensible behaviour or report the problem rather than write relative to the working directory, but I should look at how the rest of the code handles an unsaved document.

The test keeps the same dialog answers and the same assertions on grid content: the xllcorner and yllcorner lines and the two data rows. Apart from creating the per-map folder and saving the document, only the expected path and the comment describing the default change. That pins down that an unset raster location now resolves to Layers beside the saved document, and that the output file name is still map.Name plus "FlowLength.asc".